The console harness that drives the stubbed game cannot exercise or show several things the mod now depends on. There is no way to give the local player an item the way a pickup would. The ragdoll dump does not show whether bones have collisions between each other turned off. Status does not list temporary material overlays on a body's model. The GUI dump does not identify item icons. The sound log only shows posted events, not stopped ones. Scripts need all of this to check item-driven behaviour, ragdoll setup, overlay effects, inventory HUD and sounds that should stop.

The harness reads commands word by word and dispatches them in a switch. "hit" calls a helper, "status" prints each body's line with buffs and skills, "ragdoll" walks the rigidbodies under the local body's model transform, the GUI dump builds a list of parts per transform, and "Sounds" prints everything in AkSoundEngine.StubPosted and then clears it. None of these touch items, overlays or stopped sounds. So a script cannot trigger an item-granting path, and it cannot see several effects it would want to assert on.

For items I want the closest thing to a real pickup without simulating one: StubGame.localBody.master.inventory.GiveItem with the index taken from the second word, cast to ItemIndex. The count is optional and defaults to 1 when there is no third word. Then I call StubEngine.Step once, as other mutating commands presumably do, so inventory-changed handlers and any HUD refresh get a frame to run before the next command reads state. This assumes a local body with a master. That holds for the scripts this harness runs, so I won't guard it.

For the ragdoll, what matters is whether the mod tells bones to ignore each other. Otherwise adjacent colliders push the joints apart. I collect the rigidbodies into an array once and reuse it. For each bone I count the other bones where Physics.GetIgnoreCollision between its collider and theirs is true, and append that count to the existing line. Printing every pair would flood the output, and a count is enough to confirm whether all pairs are set. I need to check that the physics stub actually records ignore pairs, and that each rigidbody has a Collider, since the current line already dereferences it without checking.

In Status, after the body line, I look up the CharacterModel through modelLocator.modelTransform, guarding both for null because not every body has a model. I print only when temporaryOverlays is non-empty, so existing output for bodies without overlays is unchanged. Each overlay shows its materialInstance name, or "none" when that is null. In the GUI dump, a transform carrying an ItemIcon gets "item index xcount" so inventory rows can be matched. I add it next to the image fill rather than replacing anything.

For sounds, stopped events should go through the same naming logic, which looks up the network sound event catalog and otherwise shows the id. I loop over pairs of a prefix and a list, print with "sound " or "stopped ", and clear each list after printing it. This keeps "since the last call" semantics for both lists and avoids copying the body of the loop. It needs a StubStopped list on the AkSoundEngine stub, with entries of the same shape as posted ones (an eventId and a useful ToString). The stub's stop calls must append to it. That lives elsewhere and still needs a look.

A test should give an item with and without an explicit count and see the inventory and any item icon reflect it after the step. It should confirm that ragdoll bones report ignoring all the other bones once the mod sets them up. An effect that adds an overlay should make the overlays line appear. A stopped sound should print exactly once with the "stopped " prefix and be gone on the next call.